Encounter bandits, both regular members and leaders, are currently set up as day-labourer soldiers, which is the wrong trade for hostile outlaws. They should be classified under the same outlaw trade now used for bounty targets. That keeps their trade-driven gear, wages and behaviour consistent with other criminals.

In the encounter setup, each spawned humanoid gets its name, health and speeds set, and then `Humanizar.Aplicar` is called with `Oficio.SoldadoJornada`, cannibal true, drop false, minimum level 60 for a leader and 15 otherwise, and max -1. The trade enum is being reorganised. Bounty targets move from `Legendario` to `Forajido`, infantry guards from `Guardia` to `Infanteria`, and the guard wage fallback from `Gremio` to `Aventurero`. Hostile encounter bandits belong with the outlaws, not with hired soldiers. I'm switching only the `Oficio` argument to `Forajido` and leaving every other value as it is.

The other call sites use positional arguments, so I'm rewriting this one the same way. The named labels `canibal`, `cae`, `nivelMin` and `nivelMax` may not match the method's parameters after the refactor. I still need to check whether `SoldadoJornada` remains in the enum and whether other spawners reference it. A test should confirm that both leader and non-leader encounter spawns come out with the `Forajido` trade and the same level bounds as before.